A new ApptCardFullSheetSettings starts with the wrong report template. Its report file name is picked before the defaults are in place, so a fresh instance shows ShowAppointment as true but carries the template for a card without the appointment. The template should match the instance's starting values.

Right now the constructor calls the virtual SetReportFileName(null) as its first statement. Only after that does it assign _useProcedureReminder, _reminderType, _showAppointment = true and _headerAddressType. So the template is chosen while _showAppointment is still false. Those fields are set directly rather than through their properties, so no change notice fires and nothing picks the template again. The object stays stuck with a file name that disagrees with its own state. The fix is to move the SetReportFileName call to the end of the constructor, after every default is assigned.

I could route the assignments through the properties so their change handling recomputes the name. But that would raise change notices during construction, and the comment says none are raised for these starting values. ApptCardReportType still falls back to _reportType's default, and that behaviour stays as it is. The same ordering bug exists in ApptCard3235Settings, where the file name is picked before _isUseExcuse becomes true, so I'm moving its call too. Other settings constructors probably deserve the same check. A test should build a fresh ApptCardFullSheetSettings and assert that ReportFileName is the template for a card with the appointment shown.